The options screen doesn't line up with the current resources and scene-change APIs. Its resources import doesn't resolve as written. Its fallback to Home, used when there is no previous scene, doesn't pass the quick-star transition the way the scene-change API expects. It should compile and return home with the quick-star transition.

`UUResources` is a class, since other code reaches its nested types as `UUResources.Request<T>` and `UUResources.ResultCode`. That means the plain `using UUResources;` directive is the wrong form. I'll make it a `using static` import so the class's nested members can still be used unqualified. Both places in MUConfigScene that fall back to Home call `ChangeScene(MUSceneID.Home, MUSceneTransitionType.QuickStar)`. One is the dialog callback and the other is the cancel path. The sibling call sites now read `ChangeScene(Home, null, QuickStar, true)`, so the second argument appears to be the scene data and the third the transition. If that's right, the current calls probably hand QuickStar to Home as data and leave the transition at its default.

The fix is to insert `null` as the data argument. I'll leave `GoBackToPrevScene()` and the `_dcConfig.OnCancel()` ordering alone. I still need to check any other `ChangeScene` callers in the project that use the old argument order. A check should confirm both cancel and dialog-dismiss with no history land on Home with the quick-star transition, and that Home receives no unexpected data.